The functions panel in the Helium client leaks resources over time. It keeps listening to ClientHelper's FunctionsChanged event after it has been disposed, so the long-lived helper keeps the dead panel alive and keeps laying it out. Every right click on a function leaves a context menu behind. Every relayout leaves behind the type labels or connection-problem controls it replaced. Closing and reopening the panel, or using it for a long session, should not pile up these objects.

Today Dispose only frees components and then calls the base. ClientHelper.Instance is a singleton that outlives the control, and FunctionsChanged still points at Instance_FunctionsChanged. The helper therefore keeps a reference to the disposed control and keeps running the layout code on every change. I unsubscribe in the disposing branch with the same handler. In the right-click path a local ContextMenu is created each time and never disposed. I make it a field, clickMenu, dispose the previous menu before building a new one, and dispose the last one in Dispose as well. Disposing it only on close would be harder to get right, because the menu items' Tags carry the function for menu_Edit and menu_Delete.

In the layout routine, Controls.Clear only detaches controls. The cached Panels are kept in the panels collection and are added back afterwards, so they must survive. The type labels and connection-problem controls are created anew each time, so before clearing I dispose every child that is not a Panel. I take a ToList snapshot first, because disposing a control removes it from Controls. This rests on the one assumption that every Panel is a cached one and every other control is throwaway. A test should check three things. A disposed control no longer reacts to FunctionsChanged. Repeated layouts keep the cached panels alive. Repeated right clicks leave only one live menu.